The offline sync proxy class is hard to read because it is full of casts that do nothing. Delegates are cast to `Delegate` before combining or removing them. Strings are cast to `object` before logging. `this` and `null` are cast when the init-completed event is raised, and values are cast before they go into `string.Format`. I'd like these casts gone so the code reads like normal hand-written C#, and runtime behaviour must stay exactly the same.

In the same tidy-up, the main form's Exit control has a check-button prefix even though it is a plain push button. Its name should follow the prefix convention used for command buttons.

`SyncProxy` exposes three events: new messages, new progress and init completed. Each has custom add/remove accessors that loop on `Interlocked.CompareExchange`. Inside each loop, both the current delegate and the incoming value are cast to `Delegate` before `Delegate.Combine` or `Delegate.Remove` is called. Elsewhere the class logs through `SyncProxy.m_logger` with string arguments cast to `object`. It also raises `_initCompleted` with `(object) this` and `(EventArgs) null`, and builds the remoting URL with `ip` and `port` cast to `object` for `string.Format`. None of these casts changes which value is passed. They are noise, and they hide the handful of casts that matter.

The casts I keep are the ones on the results. `Delegate.Combine` and `Delegate.Remove` return `Delegate`, so the cast back to `NewMessagesDelegate`, `NewProgressDelegate` or `EventHandler` is required before `CompareExchange<T>`. The `(IUserDB)` cast on `Activator.GetObject` stays for the same reason. The argument casts can go because every typed delegate converts implicitly to `Delegate`. For `Combine` with two arguments, the two-parameter overload still beats the params-array form, because normal-form applicability wins over expanded form.

The overload question I need to check is the logger. If `m_logger` only has `Info(object)` and `Error(object, Exception)`, a string argument binds to the same methods as before. If it also has a string-typed overload, dropping the cast would quietly route calls elsewhere. I'll look at the logger interface before trusting this. `string.Format` with a literal first argument still picks the two-argument object overload, and a numeric `port` is boxed implicitly just as the explicit cast did. Passing `this` and `null` to an `EventHandler` converts implicitly to `object` and `EventArgs`. I'm also folding the `syncProgress` local into the `OnNewProgress` call. `SyncProgress` is still read once, at the same point inside the same try block, so an exception from it still lands in the catch that logs "Failed to fetch server sync status!".

The code suggests a larger rewrite: replacing the hand-rolled `CompareExchange` loops with field-like events, which the compiler expands into much the same thing. I'm not doing that here. It changes how the backing fields `_newMessages`, `_newProgressDelegate` and `_initCompleted` are declared and accessed. `OnNewMessages` and the init path read those fields directly, so the rewrite is a structural change rather than a readability one. Keeping the loops means I can say with confidence that thread-safety semantics are untouched.

The other part is the form's Exit control. `m_chkExit` is a `SimpleButton`, not a `CheckButton` like `m_chkStatus`, `m_chkConfig` and `m_chkLog`, so the prefix misleads. Renaming it affects several places:
- the field declaration;
- the constructor's `Click` subscription;
- the handler method name;
- the designer's instantiation, `Controls.Add` call and property block, including the `Name` string and the section comment.

Location, size, tab index, image and text stay as they are. Any resource file or other reference keyed on the old name still needs a look, so the designer keeps loading cleanly.

Testing should pin down behaviour rather than syntax:
- Subscribing and unsubscribing a handler on each of the three events should still add and remove it, including unsubscribing a handler that was never added.
- `OnNewMessages` should log each message and then invoke subscribers with the same array, and do nothing further when there are none.
- The init-completed event should fire with the proxy as sender and null event args, even when initialisation throws.
- The authentication helper should still return `Guid.Empty` and log on failure.
- On the form, clicking Exit should still close it.